In MuseMainInterface, two local variables have names that say nothing about what they hold. One is `temp`, the zero-based slot of an unlocked NPC that is read from the server's NpcList. The other is `ss`, the locally built tutorial result JSON. Readers have to decode each one from context. I want both to carry descriptive names so the code reads clearly, with no change in behaviour.

In the loop over res.Data["NpcList"], each entry is parsed to an int and one is subtracted, because server character IDs start at 1 and array slots at 0. The result, now called `temp`, indexes m_objNpc to restore the original shader and tracks the highest unlocked slot in `max`. Further down, in the tutorial branch, `ss` holds a JSON string built by hand: current coins plus 1200, with fixed Sells and Rewards entries. It is passed to LitJson.JsonMapper.ToObject. Neither name hints at its role, so I am renaming `temp` to `npcIndex` and `ss` to `json`.

This is a pure rename inside each scope. I could also pull the tutorial JSON out into a constant, or write a helper that converts a server ID to an index. Both would change the structure, and this is meant to be a readability pass only, so I am not doing either. I need to check that neither new name shadows a field or another local in those methods; `json` in particular might clash if a member with that name exists. Parsing, the off-by-one adjustment, the comparison against `max` and the JSON text all stay exactly as they are. No test needs to change. A compile plus a quick check that unlocked NPCs still highlight and that the tutorial result still shows should be enough.